A building set to the "Tagesbilanz" calculation path cannot be computed yet. The project building model does not carry the storage capacity, the internal heat gains or the building type whose curves spread the daily load over the hours. Without these, the demand sheet cannot show a day-balance result alongside the VDI 6007 comparison.

The project building model carries the envelope data, the room temperature limits such as Maximaleraumtemperatur, and the optional Zonen list. It has nothing the day balance needs beyond the envelope and the usable area. The new calculation needs three more inputs. The first is Bauweise, the effective heat storage capacity in Wh/(m²K) per m² of usable area. The second is Interne_Waermegewinne, the internal gains in W/m². The third is Gebaeudetyp, the type name that selects its hourly curves from Tab_Gebaeudetyp_STAMM. I put them on the model as nullable properties next to the existing ones, so "no value" stays distinct. A null or zero Bauweise means no storage is used.

Gebaeudetyp is a plain string, not a resolved curve set. The curves are looked up when the calculation runs and passed in from there. Because of that, the project copy table also needs a Gebaeudetyp column, and loading and saving probably have to map all three fields. A test should save a Tagesbilanz building with a type and check the following: the annual heat equals 365 times the daily envelope loss, the peak follows the type's curve, and the VDI 6007 comparison differs from it.